GetCollectableGold and GetCollectableExp on MapData each hand-roll a loop over the goal steps to total the unfinished rewards. The same pattern shows up in other data classes. The wanted result is shorter, declarative code that returns exactly the same totals.

Right now both methods start an int at zero and walk goal.steps. For every step whose completed flag is false, they add reward.Gold or reward.Exp. Nothing else happens in the loops. That means a LINQ Where on !step.completed followed by Sum over the reward field gives the same value. It gives zero when no step qualifies, the same as the old zero start. The order of steps never mattered, so LINQ brings no ordering concern. Overflow might be a small difference. The loop added unchecked, while LINQ's Sum over int is checked, I believe. Reward totals of that size are probably unrealistic, but I'll keep it in mind.

I need a `using System.Linq` at the top of the file. In the chapter and game-mode classes I'm replacing the "last unlocked" loops with LastOrDefault and a predicate, which also returns null when nothing matches. Tests should pin down the totals with a mix of completed and uncompleted steps, and with every step completed, where the result should be zero.